Under Mono, the program sometimes crashes after the "add new cheque book" dialog has been used and closed. The dialog stays tied to the main window, and cleaning it up later breaks the main window's layout off the UI thread. Closing this dialog must never bring the application down.

Callers create frmAddNewChqBook with New, show it with the main window as owner, and never dispose it. When Mono's finalizer later collects the form, it detaches the form from its owner. That runs on the finalizer thread rather than the UI thread. Detaching makes the main window lay itself out again, and doing that off the UI thread fails and ends the program. The crash is timing-dependent because it waits on garbage collection.

I could make every caller wrap the dialog in Using or call Dispose, but there are probably several call sites and the next one could forget. Fixing it inside the form covers every caller. I handle FormClosed and set Owner to Nothing there, so the detach happens on the UI thread while the form is closing, and the finalizer has no owner left to touch. Modal use should behave the same, since closing is already finished by then. Other dialogs shown the same way may need the same treatment; I still need to check them. A test could close the dialog and assert that Owner is Nothing afterwards.